For SLMP requests on bit, byte and double-word areas, the command string the Mitsubishi driver builds is missing a "0000" field before the two-character device code when the parent area's address width is anything other than half-byte or Int16. As a result, the PLC receives malformed frames. Those frames need to carry that field so the reads and writes succeed.

In the switch on address width, the bit, byte and Int32 cases share one branch. That branch appends the first two characters of RegArea.AreaName, padded with asterisks, straight onto SendStr, and then appends the address taken from RegRange.ParentRegRang.Min. The frame layout evidently depends on the parent area's own AddressWidth. When that parent width is not AddressLayoutHalfByte or AddressLayoutInt16, the device code needs a "0000" prefix in front of it, and today nothing writes that prefix.

I'll put a guard at the start of the shared branch so that it appends "0000" only when the parent width is neither of those two. Parents with half-byte or Int16 width keep producing exactly the frame they produce now. I won't split the three cases into separate branches, because the rest of their formatting is identical. A test should build a frame for each child width under each parent width, and check that "0000" appears in front of the device code only when the parent is not half-byte or Int16. The test should also cover bit-type reads through the same path, since those take their own branch afterwards.